The test helper field that caches NBomber's timeout status code has an awkward name, ResponseInternal_timeoutCode, that reads like a leaked internal path rather than a descriptive test name. Rename it so the assertions in the cancelled-scenario test read clearly, with no change in behaviour.

Right now the test class holds a private static readonly string called ResponseInternal_timeoutCode. It is set once from NBomber.Contracts.Internal.ResponseInternal.failTimeout<object>().StatusCode, and the assertion on the "cancelled" scenario's failed step checks that its StatusCodes contain that value. The name carries the type it came from plus an underscore, which doesn't match the lower-camel helper names used elsewhere, and it makes the Assert.Contains line noisy. I'll rename it to timeoutCode and leave the initializer alone, so the value stays the same. An alias or a wrapper method would only add more indirection.

The only other use is the Assert.Contains call in the same test, so that reference has to be renamed too. In the threshold tests, a similarly odd helper, JsonExtText, is being renamed to settingJson. Otherwise the assertions don't change: three failed requests on the slow step, the timeout code present, four restart failures, and afterRestart at zero. All of that should still pass unchanged.